When I query a class that is stored in its parent's table, I also get rows that belong to the parent class or to sibling classes. Only classes with their own table are filtered by object type today. Results should contain only the requested class and its subclasses, whatever the table mapping. Rows of the class that holds ObjectType, saved before it was typed, must still load.

Right now the type restriction is only built when `classInfo.TableMapType == MapInheritanceType.OwnTable`. A class mapped into its parent's table shares that table with other types, and it skips the filter. Its query then returns every row in the shared table, including parent and sibling objects. The fix is to drop the table-mapping guard. Every typed class, meaning `classInfo.IsTypedObject` after `TypesPatchManager.GetObjectType`, then gets an `InOperator` on "ObjectType". That operator lists all registered `XPObjectType`s whose `TypeClassInfo.IsAssignableTo(classInfo)`. I keep the existing assignability list because it already covers subclasses.

One edge case is rows with a null ObjectType. An IN test does not match null. I add `Or` with a `NullOperator("ObjectType")` only when `classInfo == classInfo.IdClass`, the class that holds the ObjectType column. Those untyped rows can only be read as that class, and subclasses must not pick them up. This is also why the criteria variable becomes a plain `CriteriaOperator`.

Lookup by key has to change with this. `GetObjectByKey` returns any cached object for the id, so it could hand back an object of the wrong type. It should return the cached object only if its class is assignable to the requested one, and null otherwise.

Tests should cover four things. A parent-table subclass query returns only its own rows and its subclasses' rows. A query on the ObjectType-holding class still returns rows with a null type. A subclass query excludes null-typed rows. A cached lookup by key under a sibling class returns null.